The "match everything with this prefix" upper bound for code ranges is padded with the hard-coded character ChrW(&HF8FB) instead of Chr(255). That code point only equals Chr(255) under the Greek code page 1253. The range padding, the default-filter checks and the tests should all use Chr(255) again, so the sentinel follows the system code page.

FixOria trims Apo and Eos. It pads Apo with spaces and pads Eos with ChrW(&HF8FB) up to Mlen, so the range covers every code with that prefix. The same literal appears elsewhere: in the PrtMisthKat calls in KinDt and KinSrch, in the Entypa comparisons that decide whether to add the Kypo, Ecode and Pcode SQL filters, and in the Ekk check that forces Taxin to 2. The current comment explains that ChrW(&HF8FB) is what Chr(255) yields on Greek Windows. So the fixed code point is really a frozen copy of one code page's mapping. I want to express it as Chr(255) and shorten that comment.

The sentinel has to be identical everywhere it is built and compared. If one place keeps ChrW(&HF8FB) and another uses Chr(255), a default range stops being recognised as default. Then extra SQL filters get added, or Taxin gets forced to 2. So every occurrence changes together.

The existing comment says Chr(255) on Mono is "?", which sorts below letters. That ordering on non-1253 systems still needs a look.

The FixOria tests should pin the exact padded Eos and Apo values, including the swapped-bounds case, built with Chr(255).